Two race-finish bugs need fixing. After the race ends, driving through the finish line again still counts laps, so the round counter goes past the final lap. The time display also shows times that round up to a whole second wrongly, instead of carrying into the seconds (59.996 should read "1:00.00"). Both should be fixed, with tests.

In JFinish, OnTriggerEnter returns early only when the collider's attachedRigidbody is not the tracked `who`. Once the race is over, the player's car can keep crossing the trigger and the lap logic runs again. That bumps `round` past the final lap, even though the total time text already stays frozen. Adding `raceFinished` to the early-return guard is the smallest fix, since the flag already marks the end of the race. The test plays on to 90 seconds and asserts `round` is still 3.

FormatTimeSec splits t into minutes and seconds and then rounds the fraction into hundredths on its own. So a fraction like .996 rounds to 100 hundredths, and nothing carries it into the seconds or minutes. Rounding t to hundredths once at the start, before any splitting, makes every later truncation line up. I'll update the doc comment with the 59.996 example. The test steps 0.996 seconds past a displayed "0:01.00" and expects "0:02.00", which covers the carry.